When a CT-e XML is converted to a DANFE/DACTE, the emitter's state registration (IE) overwrites the state code (cUF). If the document has an IE element, the printed state code is wrong and the IE value is lost. I want the state code to keep the value read at the start of the identification block, and the state registration to be kept in its own field on the CT-e data object, so both come out correctly.

Right now, the form's reading code looks up a tag through Resources.StringTable.CachedString1026(), and the comment on that lookup says that whenever this tag exists it replaces the value read at the start of the block. It appears twice, near elementsByTagName25 and again at elementsByTagName54. Both times the first match's trimmed text goes into dados_XmlCTe.IDE_cUF. So whenever the tag exists, the cUF read earlier in the block is replaced by the IE value. The reader in the LorveRen.W_classes namespace has the same bug. Its IE node list writes into d_xml_cte.IDE_cUF, and its comment says outright that this replaces the cUF code.

The fix is to send those assignments to IDE_IE and leave the original cUF lookup alone. I could instead reorder the lookups so cUF is read last, but IE would still be lost and the data would still be mislabeled. I'll also reword the comment so it no longer says IDE_cUF ends with the last match. It is a small change, but it has to land in both readers so they stay the same. IDE_IE has to exist on the CT-e data type. I still need to check what renders these fields, so that IE actually gets printed and nothing depended on cUF holding IE.

Edge cases: when the IE tag is missing, IDE_IE stays at its default and cUF is unchanged. Both lookups read the first match in the whole element, so the second lookup simply assigns the same value again. A test should load a CT-e that has both cUF and IE with different values. It should check that IDE_cUF equals the cUF text and IDE_IE equals the IE text, in both readers.